The GeoServer type has moved to `Database.Entities.GeoAnalytics` and no longer lives under `Models.GeoAnalytics`. The web service selection strategy still asks for a localizer keyed on the old location. Its localized messages should keep resolving against the type's current home so the connector builds and reports errors correctly.

`WebServiceSelectionStrategy` holds an `IStringLocalizer<Models.GeoAnalytics.GeoServer>`, taken through its constructor and stored in `_localizer` next to the injected `IEnumerable<IWebService>`. Because the GeoServer class now belongs under `Database.Entities.GeoAnalytics`, the old generic argument points at the wrong type. Resource lookup for an `IStringLocalizer<T>` keys off T, so the messages this strategy produces are tied to whichever GeoServer type it names. I am retargeting both the field and the constructor parameter to `Database.Entities.GeoAnalytics.GeoServer`. I am using the namespace-qualified name instead of a using directive so it cannot clash with the enclosing `ZaldeTec.Connectors.GeoServer` namespace.

The change is in the generic argument only. Construction and the stored web services stay as they are. Elsewhere, the reachability check now compares `WebServiceType` against the enum's default rather than a named `Unknown` member. That probably means the enum moved as well. I still need to check that `GetWebService` copes with whatever values remain.

DI registration should resolve the new localizer type without extra setup. I still need to confirm that resource files exist for the new location, or messages may fall back to their keys. A test should construct the strategy through the container and assert that a localized message is returned for an unsupported service type.